The smart report code in the AspReports part cannot keep calling straight into the FrontendApp.Print tools. The print part is built on top of AspReports, so a reference back from AspReports forms a build cycle. AspReports should build with no reference to FrontendApp.Print. Exporting a smart report to PDF and sending it to server print must still work as they do today, with the same arguments and results. Without this the report layer cannot be built on its own, and it blocks the wider effort to untangle which part depends on which.

Today the report class pulls in the `dorrador.FrontendApp.Print` namespace. It calls `ToolFunctions.goGetSmartReportPDF` to build the PDF, and it calls `ToolFunctions.gsCreateServerPrintSmartReport` from `gsServerPrint`. Those two calls are the only reason this file needs the print part. The print part builds on AspReports, so this is a real cycle. I could move the two functions down into this part, but they probably depend on more of the print machinery than belongs here. So I call them by name at run time, the same way the framework reaches its upper parts. `SmartReportFunctions` gets a small internal helper, `goCallPrintTools`. It resolves `dorrador.FrontendApp.Print.ToolFunctions` by assembly-qualified name and invokes the public static method.

This approach has edge cases. `Type.GetType` is told to throw, so a missing print assembly fails loudly instead of returning null. The results come back as object, so I cast them to `PDFDocument` and `string`. `PDFDocument` now comes from `dorrador.Sys.Print.PdfDocument`, and I still need to check that this is the exact type the print function returns, or the cast fails at run time. Overload resolution through `InvokeMember` works from the runtime argument types, so a null argument could make the call ambiguous. That is worth checking if either function has overloads.

Dropping the print using also changes name lookup in the file. I switch to `using static` on `dorrador.FrontendSystem.AspReports.SmartReportTools`, add a `PublicEnums` alias, and qualify `Sys.Data.DataTools.grsCopyRecordset`, probably because another `DataTools` is now in scope. The `OrderCarrier` lookup moves to the `oUserParams` indexer with default `0m` in place of `get_cProp`. A test should export a report to PDF and get a document back, run a server print and get its string result, and check that `$OrderCarrier$` is still replaced with a number formatted to two places.